In the power calibration handling, an error report whose seventh field (index 6) is not a number throws during parsing, and the receive loop's catch then drops the connection. A malformed error code should not end the session. The tip should still be shown, just without the error text.

Right now the handler adds strCmds[6] to strTip. It then calls int.Parse on that same field and passes the result, cast to N2Define.DPL_CALI_ERR_CODE, to N2Define.Text. The existing comment says a non-numeric value throws and that the receive loop's catch ends the connection. So one bad field from the device kills the whole link, all to produce an optional bracketed message.

I'll switch to int.TryParse. If parsing fails, strErrMsg becomes an empty string, the existing IsNullOrWhiteSpace check skips the parenthetical, and strTip keeps the raw field. I'm not going to wrap the call in its own try/catch: TryParse says what I mean and has no exception cost. I'll also update the comment.

A numeric value that isn't a defined enum member still reaches N2Define.Text, the same as today. I'm assuming it copes, but that needs a look. Tests should feed a non-numeric field, a numeric code, and an empty string. In each case the tip should come back and nothing should throw.